The update module checks a downloaded installer before running it. It confirms that the file carries a certificate with the expected product name and that the certificate chain verifies. It never confirms that the file's contents still match that signature. A file damaged or altered after signing still passes as long as its embedded certificate is intact. The verification should also reject any file whose signed contents no longer match, while keeping the existing signer-name and certificate checks. It should run quietly, with no prompts, as part of the normal update flow.

Today the verification method builds an `X509Certificate2` from `X509Certificate.CreateFromSignedFile(filePath)`. It compares the certificate's simple name to `SignProductName` and calls `cert2.Verify()`. Any exception is logged as "verify sylafen certificate failed." and the method returns false. All of that is about the certificate alone. `CreateFromSignedFile` only extracts the signer certificate from the file's signature block. It does not recompute the file's hash against the signed digest. So a file whose bytes changed after signing can still report the right signer and a valid chain.

The framework has no simple managed call that checks an Authenticode signature against the file contents. Windows does this in `WinVerifyTrust` in wintrust.dll with the generic verify v2 action. I'll P/Invoke it rather than parse the PE signature myself through something like SignedCms, which would mean reimplementing the hashing rules. I need sequential, Unicode layouts for the file-info and trust-data structures, each with its `cbStruct` set from `Marshal.SizeOf`. `dwUIChoice` is 2 so nothing is ever shown to the user. `fdwRevocationChecks` is 0 and `dwUnionChoice` is 1 to point at a file. `dwStateAction` is 0, so there is no state handle to close afterwards. The file-info struct has to live in unmanaged memory because `pFile` is a pointer. I'll allocate it with `AllocCoTaskMem` and fill it with `StructureToPtr`. In a finally block I'll call `DestroyStructure`, which releases the marshalled path string, and then free the block. A return of 0 means trusted. Any other value is treated as failure.

I'll put the new check first in the existing boolean expression, ahead of the name comparison and `cert2.Verify()`, so those only matter for files whose contents check out. The existing checks stay as they are, because `WinVerifyTrust` accepts any trusted signer, not specifically ours. A P/Invoke failure would throw inside the existing try, so it lands in the same catch, gets logged, and returns false. An unsigned file probably already makes `CreateFromSignedFile` throw before the new check runs. Revocation stays unchecked in the new call, so it adds no dependency on network access of its own. No other file needs to change.

Tests should cover four cases. An untouched signed installer from us must pass. A copy of that installer with one byte changed in its body must fail, which is the case that passes today. An unsigned file must fail. A file validly signed by a different publisher must still fail on the name comparison. It also makes sense to call the check many times in a row, to confirm the allocation and cleanup in the finally block don't leak.